On two-core machines the scene tests are flaky. API messages sent to the program sometimes get dropped, so the tests fail at random. The tests should pass reliably whatever the core count, and a DeleteAll step should show that its requests were handled.

The SceneFixture constructor sets up the game data folder and config but does nothing about the thread pool. The tests run the engine's frames on a pool thread for the whole run. On a two-core machine that uses up one of the pool's minimum threads. Other pool work, such as the websocket library's pong, then has to wait roughly 0.5–1 s for the pool to add a thread. The program pings IsAlive before it routes an API message, and that check gives up after 1 s, so the message is silently lost. Moving the frame loop onto a dedicated thread would be the deeper fix, but it touches more of the scene code. Raising the minimum worker threads at fixture start is a small fix that only affects the tests. I keep the existing IO minimum, and I use Math.Max so a machine that already has more than 16 is left alone.

The DeleteAll helper in another test file also needs work. When there are no windows, waiting for the count to reach zero proves nothing. So after both DeleteAll sends it should request the layout mode state and assert that an UpdateLayoutModeState answer arrives.